The coder does not round-trip some ordinary messages. A value whose first serialized byte happens to be 0x7F, the byte that marks a null, comes back as null or shifts everything after it. That includes waypoint number 127, a 127-byte string, or a list of 127 items. A class with a struct field fails to deserialize. A FileProtocol class that has no codec of its own is written as nothing. Every value sent through MareaCoder should come back equal to what went in, with null fields still null, because silently lost or garbled fields corrupt whatever the receiver does next.

Right now a reference-typed field in a class is written without its type id, and a null field is the single byte 0x7F. When reading, DeserializeClass treats a field as null if the next byte is 0x7F, and the array reader does the same with the first byte of its count. Nothing stops a real value from starting with that byte. An int 127, a string whose length prefix begins with 0x7F, or an array or list of 127 elements all look like null. The reader then consumes one byte and is out of step for the rest of the message. The other class deserializer, further down, does not check for null at all, so its nulls are probably misread too.

I want the marker to be unambiguous without changing its value, since 0x7F as a type id for null is probably used elsewhere too. So in SerializeClass, a non-null reference field written without an id gets a 0x00 in front, and a null still writes 0x7F. Both class readers then always consume one byte for a reference field. If that byte is 0x7F the field is null; otherwise the value follows. The other option would be to write the type id for every field. That costs more, and it would change the format more broadly than a one-byte tag does. Value-type fields get no tag, because they cannot be null. Fields of type System.Object, and now Marea.TransportAddress too, are read through the branch that takes a type id, so they bypass the tag. I still need to check that SerializeClass writes those two with their id, or the two sides will disagree.

Once the tag exists, the array reader must stop treating a leading 0x7F as null. A null array is now either the type id 0x7F or the 0x7F byte that DeserializeClass has already consumed for the field. Whatever reaches the count is a count. A null TransportAddress[] field also now leaves ob null, so the conversion into TransportAddress[] has to skip it instead of casting null.

Structs break in several places. DeserializeClass builds the object with GetConstructor(new Type[]{}), which returns null for a struct, so it fails. Activator.CreateInstance covers both classes with a default constructor and structs. The generic-less fallback calls _Deserialize again with the same type after warning "Possible infinite loop". For a struct that is the loop it warns about, so it should go to DeserializeClass and read the fields as for a class. The type-name reader currently treats only enums as written with their name. It should treat any non-primitive value type other than DateTime that way. I should check that the writer emits a name for structs to match.

In the FileProtocol switch, a class with no case writes nothing. A default case should send it to _SerializeUnkownClassCase, as any other plain class.

The test should round-trip values built to start with 0x7F. That means a Waypoint whose id_wp is 127 with a null field and a 127-character string, and an ArrayList of 127 ints. It should also cover a class holding a struct field, a null TransportAddress[], a null string and a nested Waypoint, plus a FileMessage with no dedicated codec. Each one should come back equal to what went in.